Table rows that have translated text fields are written back wrong. Reading a battleship row and serializing it again stores the current language's text in name, tip and desc instead of the translation key the row was loaded with, so a round-trip silently changes data. Writing a row back must give the exact key bytes it was read from, whatever language is active.

In the battleship types, the ProtoMember and DefaultValue attributes for the translated fields sit on the public properties. Those are name, tip and desc on the ship item, and name on the ship type item. Each getter returns LanguageManager.Translate of the private backing field, so protobuf-net serializes through the getter and writes translated text. Deserializing goes through the setter, which stores the value as given, so loaded keys are right. Only the write path is wrong. Changing the getters or adding a separate raw property would break callers that expect display text. So I'm moving the existing attributes onto the private __T fields and keeping field numbers and wire names (_Tname, _Ttip, _Tdesc) the same. The binary format does not change, and protobuf-net then reads and writes the raw key.

The same pattern appears in the guild, hero, tips and torpedo tables, so those types need the same fix, and any doc comment saying writes store translated text should be updated. DefaultValue("") moves with the attribute, so empty keys are still omitted. A test should load a translation for a key, read a row where each _T field holds that key, serialize it again, and check the bytes match the input exactly.